The end-screen tests only confirm that the ad button is visible in the level-2 scenario, just before the button is clicked. The earlier end-screen flow, with the restart and redo controls, never checks that the ad button appears when an ad is ready. I want that check in the earlier flow so ad visibility is covered on the plain end screen, while the later test keeps checking what happens after the ad button is clicked.

Right now the first end-screen test checks the reStart text, the rate position and that share is hidden, then clicks redo. It never sets Advertisement.ready or looks at Canvas/end/ad. The later test calls level(2), sets Advertisement.ready to true, calls Gui.instance.showEndInfo() and asserts the ad button is active. After wait(2.02f) it clicks the button and expects it to become inactive. Visibility and clicking are mixed in one place, and the basic end screen has no ad coverage at all.

I will move the visibility check into the first test. Before redo is clicked, I set Advertisement.ready to true, call showEndInfo again and assert the ad button is active. In the later test I drop the visibility assertion but keep the ready flag and the showEndInfo call, because the click still needs them. Advertisement.ready is static, so setting it early might leak into the redo steps that follow. The later assertions on "end" placement still need a look to make sure they hold with that flag set.